Two things go wrong when task sets are built from shortcuts or from a saved task set with no history template. First, when a user has no history template, the fallback builds the task set view model from a background thread, and that view model has to be created on the UI thread. Second, creating an empty shortcut task set can fail to yield a view model, and the callers then crash with a null reference. They should instead just return nothing, so the UI stays stable.

In the fallback branch for a user without a history template, the code calls CreateActualTaskSetViewModel(taskSet.Id, null, true, userId) directly. It then sets OptionsViewModel and ScheduleViewModel on the result. This path can probably run off the UI thread. View model construction that touches WPF objects needs to happen on the dispatcher. I'll wrap only that creation call in Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal and assign resultTaskSetVM inside the delegate. Invoke is synchronous, so the variable is set before the following lines read it. BeginInvoke would not guarantee that. I'm leaving the later option and schedule assignments where they are. Whether they also need the dispatcher still needs a look.

CreateShortcutEmptyTaskSetViewModel takes the result of CreateTaskSetViewModel(userId) and immediately sets Name, OriginalName and IsDisplayed on it. If CreateTaskSetViewModel returns null, that throws. I'll return null early instead. CreateHistoryShortcutTaskSetViewModel calls CreateShortcutEmptyTaskSetViewModel and then clears free-space elements on the result, so it gets the same guard. This spreads the null outward rather than throwing, because the shortcut flow can then skip quietly. Any other callers of these two factories still need checking so they handle a null return.

Tests should cover three things. When CreateTaskSetViewModel yields null, both shortcut factories should return null without throwing. Calling the no-template fallback from a non-UI thread should produce a view model that has options and schedule set. Application.Current being null, as it may be in unit tests, is an edge case the dispatcher call would fail on, so it is worth noting.